The XML serialization helper and the UTF-8 string/byte conversion helpers carry needless steps: a redundant reassignment of the stream and throwaway local variables before returning. I want them trimmed so they are easier to read, with exactly the same output.

In the serialization helper, after serializer.Serialize(writer, obj), the code reassigns stream by casting writer.BaseStream to MemoryStream, then reads stream.ToArray() before closing the writer and the stream. The writer is probably built over that same MemoryStream a few lines earlier, so the cast only hands back the object we already hold. I still need to confirm that construction before dropping it. If it holds, reading stream directly gives the same bytes, and the existing comment about reading before closing stays true.

ByteArrayToStringUtf8 and StringToByteArrayUtf8 each store the UTF8Encoding result in a local only to return it. I'll return the call directly. This is pure tidying: no signatures change and callers are untouched. A round-trip test should pin it down: serialize an object, check the XML string, and confirm that converting a non-ASCII string to bytes and back yields the original.